This message class, and several others near it, refers to a `pritatix` namespace (`pritatix.util.Collection`, `pritatix.util.ArrayList`, `pritatix.lang.String`, `pritatix.lang.StringBuilder`, `pritatix.lang.Integer`). Its `toString` name signature also names a `bali.lang.String` type. These names are unclear and do not match the Java runtime types the surrounding code expects. Other attributes in the project already describe types as `java/util/List`. All such references should use the `java` runtime types so the classes build and link against the same library as their base types and interfaces. Message behaviour must stay exactly as it is.

RfcMessage keeps its context objects in a lazily created collection. The getter `getContextObjects` builds an ArrayList with capacity 2 on first call. The constructor calls that getter and adds an Integer when the context id is nonzero. It also maps the type letters A, E, S, I and W to levels and falls back to ABEND for anything else. `toString` and the id method build their text with a StringBuilder. Every one of these runtime types is spelled under a `pritatix` prefix. I can't tie that prefix to anything in the runtime library the rest of the project uses. The overridden `getContextObjects` is declared on the base class, and its return type has to match the base declaration exactly or the override fails. The same prefix appears in ParameterList, ProviderDtHierarchy and the variable processor, in both `using pritatix;` directives and fully qualified names.

The cause is a namespace mismatch, not a logic error, so the fix is to retarget every reference to the `java` namespace: `java.util.Collection`, `java.util.ArrayList`, `java.lang.String`, `java.lang.StringBuilder` and `java.lang.Integer`. The `toString` NameSig names `bali.lang.String`. That also needs to become `java.lang.String` so the declared signature refers to the real string type that `Object.toString` returns.

One shortcut would be a namespace alias that maps `pritatix` onto `java`. That would keep the edit small, but the unclear name would stay in every file and confuse the next reader. It also can't help inside the NameSig string literal, which no alias reaches. Another option is to drop the qualifier and rely on `using` directives. That invites ambiguity with System types such as String, Integer and StringBuilder. The code also calls static helpers like `String.instancehelper_equals`, which must not resolve to `System.String`. Fully qualified `java.` names are explicit, and they match how the other files are being updated.

Nothing about behaviour should move. `instancehelper_equals` is called with the literal first and `msgty` second, as it is today. A null `msgty` therefore still falls through to ABEND, provided the `java` helper handles a null argument the same way. The "Context " prefix in `toString` still depends only on `contextObjects` being non-null, not on it being non-empty. The MSGV1 to MSGV4 lines still need both a null check and a positive length. I also want to confirm the descriptor form in the updated NameSig. It uses dots, while the Signature attributes use slashes. I'll compare it with how other NameSig attributes in the project spell descriptors before settling on it.

Beyond this file, I'll do the same rename in the other classes: ParameterList's base class, its static list field and its map field and its UnsupportedOperationException throws, the hierarchy lists and date comparisons, and the requestor and variable lists with their iterators. I'll also replace the `using pritatix;` directives with `using java;`. After that I'll search the whole project for any remaining `pritatix` or `bali` references, since a missed one will fail to build or bind to the wrong type.

A test should pin down that the project compiles and that RfcMessage still behaves as now. With level ERROR, class XY and number 001, `toString` should start with "ERROR XY (001): " followed by the text. A nonzero context id should give a context collection of size 1 and add the "Context " prefix. The id method should return "XY-001". Each of A, E, S, I and W should map to its level, and null or an unknown letter should give ABEND. It should also check that `getContextObjects` really overrides the base method when called through the base type.